The splash dialog and other forms build image and icon paths with backslashes. On platforms where the backslash is not a directory separator, these paths do not resolve, and the forms fail to load their artwork. Paths should work on every platform the app runs on.

In dlgSplash_Load I join gFile.MBookAppPath with "\dbimages\service.ico" and "\dbimages\pop\" plus the form's Tag and lblProg's Tag. Backslash is a separator only on Windows. Elsewhere the whole string is read as a single odd file name, so New Icon and Image.FromFile throw and the splash never shows. Switching the literals to forward slashes fixes this, because Windows also accepts "/" in file paths. I could use Path.Combine, but every other form builds its paths the same concatenated way. Changing only the separator keeps the edit small and consistent. The Tag-based file naming stays as it is: ".png" is appended to Me.Tag, while lblProg.Tag holds the full file name.

The same pattern needs changing in dlgSetAccount, BraroVanMain, dlgInputData, dlgIntro1 and the other dialog. Their icons and button states build paths from MBookAppPath or MBookImagePath in the same way. I still need to check whether MBookAppPath itself ends with a separator or contains backslashes. A test should open the splash on a non-Windows runtime and confirm that the icon, background and progress image all load.